The test base class repeats the same engine setup and scene load in two places: loading with fresh prefs and restarting. The setup call and its arguments are written twice and can drift apart. The wanted outcome is one shared path for both. Load's platform parameter goes too, since every test runs as a Linux player.

Right now Load writes the prefs file and then calls EngineHost.Setup(1280, 720, platform, editor, false, Prefs) followed by EngineHost.LoadScene(scene). Restart makes the same two calls with the platform fixed to RuntimePlatform.LinuxPlayer, editor set to false and the scene set to "menu", then runs "frames 2". Both methods amount to rereading prefs and loading a scene, yet the resolution, flags and prefs path are spelled out twice. I want a single private helper that takes a scene and an editor flag. Load calls it after writing the file, and Restart calls it with "menu". The comment about rereading prefs as a restarted game would moves onto that helper.

Load's platform parameter defaults to LinuxPlayer. I'm removing it so the helper can hard-code the platform. That breaks any test that passes a platform, so I still need to search the test project for callers that set it. Behaviour should not change otherwise: Restart still loads the menu without editor mode, and Load still honours played and editor. The existing tests that use Load and Restart should pass unchanged, and that is enough coverage for the refactor.